This item slot script no longer builds against the current UIAlphaProcessor. Its four AddUI calls pass only panel, start alpha, end alpha and speed, and the method now probably expects a fifth argument. The item slot's shop flow has to compile again and behave as before. When the shop opens, the StageEnter and StageRanking panels fade out. When it closes, they fade back in. Nothing should run after those fades. Other UI scripts that call AddUI need the same fix.

Today this slot opens the shop and then handles the StageEnter and StageRanking windows, if they exist. For each one it calls Remove on the window's game object and then queues a fade with AddUI. The opening fade goes from 1.0 to 0.0 at speed 4.0, and then the CheckCloseShop coroutine starts. The closing fade goes from 0.0 to 1.0 at speed 8.0. All four calls use the four-argument form. Every other AddUI caller in the project uses the same four-argument form, which points to a change in the UIAlphaProcessor signature. Most likely the trailing parameter lost its default value and now must be passed. That parameter is probably a completion callback, but I should confirm that in UIAlphaProcessor rather than assume it.

I plan to pass null explicitly as the fifth argument at each call site. That keeps today's meaning: nothing runs after the fade finishes. I could add an overload or bring back a default on the processor instead. But the same update already passes explicit values at other call sites, such as the trailing false on CreateUI and freeItemGroup.Init. Matching that keeps the API consistent. The values, the Remove-before-Add order and the null checks on each window stay exactly as they are, so the fade timing does not change.

The same edit has to go into every AddUI caller. That includes UI_InGameShopHUD, which copies this slot's shop flow, plus UI_StageEnter, UI_HpGauge, UI_TouchToStart, UI_Dialog, UI_ShopRuby and UI_TutorialGuideFocusEffect. A test should check three things. Opening the shop from a slot fades both panels to zero. Closing it brings them back to full alpha. Passing null calls no callback and throws no null reference when a fade completes.